The project save/load round-trip test does not check floor background images. A floor can carry a background image, and reopening a saved project must restore both the image reference and the image file, even if the temporary image copy has been deleted in the meantime. The test should cover this so that a save format that drops or breaks images gets caught.

The round-trip test today builds the sample project, sets LevelMax to 200 on Ballast1, saves, resets with SampleProject.New, loads, and compares the Describe output along with the device count, LevelMax and filename. Background images never come into it. I want to assign one through the real command path. That means pointing the DummyCommandEnvironment's RequestFilenameResult at a small temp file holding the first four bytes of a PNG signature and running SetBackgroundImageCommand on p.Floor. I then read back the stored BackgroundImageFilename so I know the name the project uses.

The main edge case is a loader that only finds the image because the copy under Info.ImageTempPath is still there. So after New and before Load I delete that file. Then the test shows the image really travels inside the saved project. After loading, I assert that the single floor in the floor repository keeps the same BackgroundImageFilename and that the file under ImageTempPath holds exactly the original four bytes. I assume the floor repository holds one floor after load, which probably matches the sample. The cast on SampleProject.Commands.Environment assumes tests run with the dummy environment. That still needs a look.